Several playlist-document operations fail quietly or stop too early. When saving a playlist document fails, the error is swallowed and the document is marked clean, so the change is never retried and nobody is told. Looking up a playlist item or media cue gives up at the first folder even when the item sits in a later playlist. Exporting a playlist bundle only collects media from the first playlist. Reloading a document type can crash on an empty cache slot or overrun the cache. All of these should simply work, and failures should be visible and recoverable.

Saving starts by clearing `_isDirty` and only then writes. The bare `catch` swallows any exception, so a failed write leaves the document marked clean. Nothing retries it, and nothing reports the failure. The try block ends by calling `SwitchLibraryWatch(this.DocumentType, true)`, so the library watch is probably turned off around the write. If the write throws before that last call, the watch is probably left off as well. I want the catch to undo all three effects. It sets `_isDirty` back to true, switches the watch back on for the document type, and logs `ex.ToString()` through `RVLogManager.Logger.Error`. I considered setting the flag only after a successful write instead, but keeping the current order and restoring the state on failure keeps the normal path exactly as it is today.

`FindPlaylistItem` and `FindMediaPlaylistItem` walk the list and recurse into a folder's `PlayLists`. They return the result of that recursion unconditionally, so the first folder they meet ends the search even when it returns null. Any later playlist in the same list is never checked. The fix keeps the recursion but returns only when it finds something non-null; otherwise the loop carries on. One edge case needs checking: a recursive call that finds nothing may still have assigned `parentPlaylist` through the `ref`. If it does, a later match should overwrite it, but a search that finds nothing at all could leave a stale parent behind. I'll confirm how the callers treat `parentPlaylist` when the result is null.

Export adds the media and the background-cue media of `Playlists[0]` only. Any other top-level playlist in the exported document loses its files in the bundle. An empty `Playlists` collection throws on that index. Looping over every playlist and calling both `AddItemsToBundle` and `AddBackgroundCuesToBundle` for each fixes the missing files. It also makes an empty document export without media instead of throwing. The same media file can appear in more than one playlist, so I still need to look at whether `playlistBundle.AddFile` tolerates duplicate entries.

`Load` counts through `PlaylistDocuments` until it finds a document of the requested type. An empty slot makes `playlistDocument.DocumentType` throw. If nothing matches, the counter ends one past the last slot and the assignment overruns the array. Writing to `PlaylistDocuments[(int)documentType]` would key the cache by the enum value. I'll write the result to that slot directly, which works whether or not a cached copy was found. I'll also add a null check in the loop so it no longer throws. The counter's result is no longer used, so the loop becomes harmless rather than meaningful. This does assume the array is at least as long as the largest `RVPlaylistDocumentType` value, and I need to check that where the array is created.

No other code file needs to change. The comments above each spot describe the old behaviour, so I'll rewrite them to match the new one.

Tests should cover each fix. A save whose write throws should leave the document dirty, turn the watch back on and produce one error log, and the next save should try the write again. A lookup where the target sits in a playlist after an empty folder should find it, and a lookup for a missing ID should still return null. An export with two playlists should put media from both into the bundle. `Load` should succeed when the cache has null slots or holds no document of that type, and should fill the slot for that type.